The category board's button captions should come from the link list on the lists server, one row per button, rather than being fixed. A caption that is a site address still opens that site, and any other caption is still searched. This lets the board's content be changed on the server without shipping a new build.

The test CategoryBoardCaptionOpensItsSiteOrIsSearched currently only checks behaviour. It sets two captions itself, "news.dordarix.net" and "dordanews", and expects the first to open as a site and the second to be searched. It never checks where the board's starting captions come from. So it would still pass if those captions were hard-coded, and the J14 summary says nothing about the lists server. Now that the captions are to be fed from the server's link list, I want the test to hold that in place right after Program.Start().

I am adding assertions on the first and last buttons, RadioButton1 and RadioButton30. They read the text through Ui.Get, so the check runs on the UI thread. Checking both ends pins the one-row-per-button mapping and the offset. RadioButton1 shows "site2.example.net", which probably means the first row of the list is skipped. Both ends also show whether the list fills every button. This depends on the fake lists server returning those rows, and the code in that server still needs a look. I keep the existing open-or-search part unchanged.